The import and export buttons in several list controls each repeat the same code: open a file dialog, run the action on the chosen path, and show any error in a message box. The copies have already started to drift. I want one shared way for these controls to handle a file dialog, so that every import and export behaves the same and future fixes apply everywhere.

Right now btnImport_Click and btnExport_Click in this control each create an OpenFileDialog or SaveFileDialog in a using block. Each returns early unless ShowDialog(this) gives OK, then calls ImportRules or ExportRules on dialog.FileName and catches any exception into a MessageBox titled with Application.ProductName. The URL list control does the same with ImportUrls and ExportUrls, except that its title uses ProductName. I put the flow in the common base class as a protected method. It takes an already-configured FileDialog and an Action<string>, disposes the dialog, and keeps the OK check and the error box. Each caller then needs only one line, and each keeps its own filter, and the rules export keeps its DefaultExt.

A single shared helper is a better fit than a separate helper per control. Both controls probably already inherit from the base that declares SelectedIndex, which is worth confirming. One side effect is that the URL control now titles its error box with Application.ProductName. A test should check four things: cancelling never runs the action, the dialog is disposed, the action gets the selected path, and an exception turns into an error message and is not rethrown.